In the cart configuration page, sections and pages are created, saved and deleted through near-identical blocks of code. Each block repeats the same API call, success and failure notices, exception handling and delete confirmation dialog, with only the route and the messages changed. Because the blocks are copies, a fix in one is easy to miss in the other. I want both kinds of item to go through one shared path for create, update and delete. What the user sees must not change: the same messages, the same confirmation prompt, and the same updates to the lists.

Today the component has three parallel routines for each content type. Creating a section posts to the carrito "secciones" endpoint. On success with data it adds the item and shows "Sección creada". Otherwise it shows the server's error or a fixed fallback, and a catch shows the same fallback. Creating a page does the same against "paginas". GuardarSeccion and GuardarPagina each do a PUT and report errors the same way. EliminarSeccionClick and EliminarPaginaClick each open a Confirm dialog with Si/No buttons. Each then calls DeleteAsync and updates its list, and each catches exceptions into a notice. The only differences are the route segment, the DTO type, the message strings, and the follow-up steps on the local lists.

The cause is duplication, not a bug. Every request shape exists twice, so any change to error handling, notice wording or the base path has to be made twice and kept in step. I want one generic helper per request kind. Each takes the route after "api/datos-comercio/carrito/" and the messages to show. Crear<T> posts an ApiResponse<T>, shows the success notice, and returns the stored item or null. Guardar<T> does the PUT and returns a bool. Eliminar asks for confirmation, calls DeleteAsync, and returns whether it succeeded. The callers keep the type-specific work. Sections and pages are added or removed from their own lists, mostrarNuevaSeccion or mostrarNuevaPagina is cleared, and CancelarPaginaEdit runs when the page being edited is deleted.

Another option would be one class that handles both sections and pages fully, including list changes. I'm not doing that. The list updates differ: only pages have an edit state to reset. A lambda-heavy abstraction would hide more than it saves. Keeping the helpers private in the same partial class also leaves Avisar, DataService and DialogService reachable without new wiring. Crear needs a `where T : class` constraint so it can return null, and callers can pattern-match with `is { } creada`.

Edge cases need care to keep behaviour the same. In the create methods the existing try/finally stays in the callers, so whatever the finally resets still runs. The old inner catch moves into Crear, so an exception still gives only the error notice and nothing reaches the caller's finally except normal flow. When DeleteAsync returns false without throwing, the old code did nothing: no notice and no list change. Eliminar returns false in that case and the callers return early, so that stays the same. When the user cancels the dialog, Eliminar returns false before any request is made. The success notice for creation used to appear after the list was updated; now it appears inside Crear, just before the caller adds the item. That ordering difference isn't visible to the user. GuardarSeccion and GuardarPagina keep their names and signatures as expression-bodied wrappers, so their callers don't change.

Nothing outside this component should need to change, since all the changed members are private. The markup probably still binds EliminarSeccionClick and EliminarPaginaClick by name, and those names are kept.

A test should check the following for both sections and pages. Creation adds exactly the returned DTO and shows the success text only when Success is true and Data is non-null. A failed response shows the server's error text, or the fixed fallback when there is none. Save returns false and shows the right fallback when an exception is thrown. Delete makes no request when the dialog is declined. Deleting the page being edited resets the edit state.